The brake release curve control no longer builds. The `GaldaVan.Core.Presets.BrakeReleaseCurve` enum has renamed its members, and the control still refers to the old names `Smooth`, `SharpDown` and `AfterMark`. The control needs to use the current names so that it compiles again. It should still draw each release shape as it did before: the default curve, the immediate vertical drop drawn as a step, and the curve that shows a marker line.

Today the `BrakeReleaseCurve` control refers to the core preset enum in three places. It registers `ReleaseCurveProperty` with a default of `Smooth`. `BuildCurve` checks for `SharpDown` to return an explicit three-point step, a vertical drop at t = 0 and then flat at zero, instead of sampling the trace. The render path checks for `AfterMark` to draw a marker at `BrakeReleaseTrace.MarkerMs(settings)`, skipping it when it lands at or beyond either window edge. The enum now calls these `EaseOut`, `Instant` and `Exponential`, so all three references break. Several other view models and helpers are being moved to renamed enum members too (`FlashMode.ReFlash`, `UpdateAvailability.Failed`, `TelemetryWaitReason.UdpNoData`), so this is part of a wider rename.

I only swap each identifier for its renamed counterpart. The step shape, the sampling path, the marker drawing and the edge checks stay as they are. I also update the comment above the step branch so it names `Instant`. I am assuming the mapping is one-to-one, with the step shape now `Instant`, the marker shape now `Exponential` and the default now `EaseOut`. That should be checked against the enum definition and `BrakeReleaseTrace`, which probably switches on the same members. Settings that were saved with the old names may also need a look if they are serialized by name.

A test should check three things: the control's default `ReleaseCurve` is `EaseOut`; `Instant` produces exactly the three-point step; and only `Exponential` draws the marker, and only when it falls inside the window.